The constants for the paused monitor service have misleading names. The timeout is named as if it were in seconds, but its value 30000 is passed as a millisecond timeout and sits next to a literal 60000 that is in milliseconds. The service name constant does not say which service it refers to. Both names should state what they mean so readers don't misread the units or the target. Behaviour must not change.

This file pauses the TelnenoMotionPlayerMonitor service around the gateway and tool run. It calls WindowsService.StopService with a service-name constant, a timeout constant of 30000, 1000 and true. A finally block later calls WindowsService.StartService with the same name and a literal 60000. The doc comment already says the restart uses "its own literal 60000", so the stop value is in the same millisecond unit, and the suffix _S is simply wrong. SERVICE_NAME is also vague in a class that deals with more than one process.

I'm renaming the two constants to MONITOR_SERVICE_NAME and SERVICE_STOP_TIMEOUT_MS and updating the three places in this file that use them. The values stay the same. I'm not changing the value to 30 seconds-as-seconds or turning the 60000 literal into a constant. Either would go beyond a naming fix. Both constants are private, so no other file can depend on them. A build plus the existing stop/start behaviour is enough to check. A test, if added, should confirm that StopService still receives 30000 and the same service name.